GetNavigationPath and ResolveNavigateLink on NavigationController only call the caller's handler when the server reply succeeds and holds the expected result element. On an error or an empty reply the handler is never called, so callers can wait forever. Both methods should always call the handler, with Result left unset on error or when the result is missing, so callers can rely on getting a callback.

Both navigation methods build a dataResult and look for the result element in the reply. Only inside the innermost branch, once the loader has filled dataResult.Result, do they call resultHandler. So a server error, or a successful reply without a NavigationPathResult or NavigationLinkResult element, ends the callback with nothing delivered. The doc comments even say so. A caller awaiting the handler just hangs, and it has no way to tell that an error happened.

I'll take the handler call out of the inner branch and end each callback with processDataResult(dataResult, resultHandler), placed after the checks so that every path reaches it. The loader code stays as it is and only decides whether Result is set. Going through processDataResult, probably the same way other controllers hand back results, is better than a plain resultHandler call placed later, because the base class's error handling still runs. I still need to check what it does with failed results and whether it always calls the handler. I'll rewrite both doc comments to say the handler is always called. The test should cover both cases. An empty reply should give CompletedWithoutErrors true and a null Result. After the server stops, ResolveNavigateLink should still call the handler, with CompletedWithoutErrors false.